Saving and restoring a RadGridView's state drops data. When saving filters, the first filtered column that is not in the configured filter-column list ends capture, so later valid filters are lost. Restoring group expansion does nothing unless the value is exactly a list of the concrete group-row type. Restoring filters for a column that no longer exists fails. All three should be tolerated so restore is reliable.

When collecting filter settings, the loop over column filter descriptors returns the accumulated filterDescriptors as soon as it meets a column that is not in FilterColumns, or when FilterColumns is empty. Every column after that is never examined, so whether a filter gets saved depends on column order. The fix is to skip that one descriptor with continue rather than leave the method. When FilterColumns is empty, continuing still saves nothing, so only the early exit changes. On the restore side, SetGroupRowProperties only proceeds when the value is literally a List<GroupRowProxy>. A deserialized value typed as another IEnumerable of IGroupRowProxy is silently ignored. I'll accept IEnumerable<IGroupRowProxy> and narrow it with OfType<GroupRowProxy>().ToList(). That way SetAllGroups keeps receiving the concrete list it already expects, and I don't have to change its signature.

In the filter restore loop, gridView.Columns[filter.ColumnUniqueName] is dereferenced directly. A column renamed or removed since the state was saved breaks the whole restore. I'll assume the indexer returns null for an unknown name and skip that entry, which probably needs a quick check. Tests should cover three cases: a disallowed column placed before an allowed one still saves the allowed filter; group state passed as a non-List enumerable still expands and collapses groups; and a saved filter naming a missing column is skipped while the other filters are applied.